Custom headers saved through AddCustomHeadersToEmail are not applied when the send actions deliver e-mail over SMTP. They should be added to outgoing messages, and a malformed header line should produce a clear error that names the bad line, not silently break or vanish.

The new EmailSender takes the stored headers as one string and needs them as name/value pairs to put on each message. This class already holds the helpers that decode stored e-mail properties, such as the attachment decoding, so the header parsing belongs here as a static ParseHeaders. It returns a NameValueCollection, which matches the shape MailMessage.Headers expects and keeps repeated names. Empty or whitespace input gives an empty collection. Lines are split on '\r' and '\n', blank lines are skipped, and the split happens at the first colon only, so values like times or URLs keep their colons. Name and value are both trimmed.

A line with no colon, or one that starts with a colon, throws ParameterException quoting the line, because dropping it quietly would hide a configuration mistake. Tests should cover CRLF input, a value containing colons, blank lines, a duplicate name, and the error on a line without a name. Through the SMTP sink, a test should also check that the headers reach the received message.